The device code reports outcomes through a tangle of overlapping result codes. A general failure can show up as Failed, E_GeneralFailure or NetworkShareAccessFailure. A bad argument can show up as ValueNotAccepted, InvalidArgument, INVALID_PARAMETER or E_InvalidArg. "Nothing changed" also has several names. The network address modes are just as uneven: IPv4 uses Static, while IPv6 uses upper-case AUTO and MANUAL.

Callers and clients have to know every variant to interpret a result. The settings-apply code should report its outcomes and read its address modes using one small, consistent shared set of result categories and mode names.

The apply path records failures with a mix of codes. IOException and UnauthorizedAccessException become ResultValue.Failed. SecurityException gets its own SecurityException code. A rejected friendly name is ValueNotAccepted. A missing /etc/systemd/timesyncd.conf is NotAvailable. Every failing helper, such as the power button, audio, Wake-on-LAN, HDCP, power recovery and force reboot, falls back to Failed. The pipeline step decides whether to save by checking for a lone PipelineSpecificationNoChanges. The Ethernet blocks branch on IPv4Mode.Static, IPv6Mode.AUTO and IPv6Mode.MANUAL.

The shared ResultValue vocabulary is being collapsed into a handful of general categories, and the other device sources are moving to it as well. This file has to follow or it stops compiling. I map each old code to its nearest category. Plain failures become OperationFailed. The security exception is a permission problem, so it becomes AuthenticationPermissionDenied. The rejected name becomes InvalidParameters, and the missing config file becomes ResourceUnavailable. I could keep the old names as aliases in the enum, but that would preserve the very ambiguity the consolidation is meant to remove, so I update the call sites instead. The mode enums are renamed in the same pass: IPv4 Static becomes Manual, IPv6 AUTO becomes DHCP, and IPv6 MANUAL becomes Manual. The branching logic stays as it is.

The riskiest spot is the save decision after the pipeline specification is applied. The condition stays "count is not 1, or the single result is not the no-change value", and that value becomes SuccessNoChange. This only behaves correctly if the code that builds pipelineResult now emits SuccessNoChange for an unchanged pipeline. If it emits anything else, saveSettings will be set on every apply. That producer still needs a look. The comment above the check and the "AUTO on an interface" comment name the old values, so I will reword them to match.

Renaming enum members can also break data that is stored or exchanged by name. If settings are persisted or sent to clients as strings like "Static" or "AUTO", existing files and older clients would no longer parse. I need to check how IPv4Mode and IPv6Mode are serialized before relying on the rename. I also need to confirm that calling the IPv6 automatic mode DHCP matches what that branch actually configures, since AUTO may have covered more than DHCP.

Merging codes means callers can no longer tell some outcomes apart. A switch that used to distinguish NoNetworkShare from NetworkShareInvalidOrUnreachable now maps both to ResourceUnavailable. That switch probably ends up with duplicate case labels and needs reworking, using the message text or another field to separate the cases. Any client that matched on the removed names needs the same review.

Tests should pin down several behaviours:
- A pipeline result holding exactly one SuccessNoChange leaves saveSettings false. Two results, even if one is SuccessNoChange, still set it.
- Manual IPv4 or IPv6 always rewrites DNS servers, even when the text is unchanged.
- DHCP IPv6 on an interface that already has IPv6 applies immediately, and otherwise marks the interface for reboot.
- The exception mapping holds: IOException and UnauthorizedAccessException yield OperationFailed, and SecurityException yields AuthenticationPermissionDenied.
- A missing timesyncd.conf clears NTPServerAddress and reports ResourceUnavailable.